Every test that plays a host input script from host/inputs repeats the same boilerplate: reset the engine loop, capture the console, run the shell, tick a few frames, restore the console and check the exit code. The copies have already drifted, since the book and book-quiz tests capture output without a synchronized writer. All these tests should share one consistent way of running a script and getting its log.

BookQuizJobTests, BookJobTests, SongJobTests, TeachingVideoJobTests and TemplateWrapUpJobTests each implement IDisposable with the same constructor and Dispose (EngineLoop.Reset, restoring Console.Out). Each test body reads the script lines, redirects the console, calls Host.Program.Run("shell", lines, false, false, out server), ticks the loop 30 times with a 2 ms sleep, then asserts the exit code is 0. The song and video tests wrap the StringWriter in TextWriter.Synchronized. The book tests do not, and the in-process server probably writes from other threads. I am putting all of this in an abstract HostJobTests base class. A protected Run(script, out log) helper returns the BackendServer and asserts a zero exit itself. The base always uses the synchronized writer, which fixes the book tests as a side effect.

A base class fits better than a static helper because the reset/restore lifetime also has to be shared, and xUnit builds a new instance for each test. [Collection("EngineLoop")] stays on each concrete class so they still run one at a time. The trailing ticks need a comment: they let late answers land in this run's world and not the next. The existing assertions stay as they are. They should still pass, and each test still takes the script name it plays.